The RR30 plugin's group panes build their sections with the heading passed as a named argument `title:`. That name should now be `displayName`, which is what the section view model's constructor probably calls the parameter. The signal-processing and peaks groups need to build again, with their section headings unchanged.

Today the left-pane signal-processing group creates its "Range" and "Peak thresholds" sections through `new DeviceGroupSectionViewModel(title: ...)`. The right-pane peaks group does the same for "Peak 0" through "Peak 4". C# binds named arguments by parameter name, so once the constructor's heading parameter is called `displayName`, every `title:` call site fails to compile even though the value and meaning are the same. I still need to confirm the constructor's current signature before editing.

I'll keep the named-argument form and only switch the name. Passing the string positionally would also compile, but it would tie these calls to parameter order and make them harder to read. Keeping a second constructor that still accepts `title` would put two names on one concept. The heading strings stay exactly as they are. I need to search the whole project for other `DeviceGroupSectionViewModel(title:` uses, probably in other sensor plugins too, because any I miss will break the build. A check should confirm that everything compiles and that each section still shows its heading text.